On the receive-complete screen, when the reward isn't special, the gold and receive rows are laid out by the wrong amounts. The layout uses jo for gold and fake for red in every case, but SpecialSet only puts jo in the gold row in special mode. Rows should be positioned by the value they actually display.

Right now the setup method stores fakePrice, calls SpecialSet(isSpecial) and MovePos(false), then calls RedAndGoldSetPos(int.Parse(jo), int.Parse(fake)). The layout therefore always treats jo as the gold amount and fake as the red/receive amount. SpecialSet, though, only puts jo in the gold row and fake in the receive row when isSpecial is true. In normal mode jo goes in the receive row. So outside special mode the positioning is computed from numbers that don't match what each row shows, and spacing or alignment can come out wrong.

The smallest fix is to choose the arguments by isSpecial. Special mode keeps (jo, fake). Normal mode passes fake for gold and jo for red. This leaves SpecialSet and RedAndGoldSetPos unchanged. Swapping the parameter meaning inside RedAndGoldSetPos would be the other option, but it probably has other callers. Both strings still go through int.Parse, so a non-numeric value throws just as it does today. A test should check both modes and confirm that each row's position tracks the value displayed in it.